Nothing checks that a recording made with the 48 kHz, 16-bit mono WAVE format really comes out at 48 kHz. The sample rate could silently fall back to another rate, producing files at the wrong rate. We want coverage proving the imported WAV file has a 48000 Hz sample rate.

The existing tests drive a CoreRecControl through recording, Finish and Finalize, then check that the file lands in the folder. None of them opens the resulting WAV to check its header. So if the Wave_48kHz_16bit_Monaural format were wired to the wrong rate somewhere, the suite would still pass. I'll add one focused test that uses the same helpers as its neighbours: NewRecording on FolderE with a distinct name, CONF0005; Record for 500; then Finish and Finalize, asserting SUCCESS on each through host.Invoke.

For the check itself, I'll open the imported CONF0005.WAV by its FilePath with CSCore's WaveFileReader inside a using block. Disposing the reader releases the file handle, so later cleanup is not blocked. Then I'll assert that WaveFormat.SampleRate equals 48000. I'm pinning only the sample rate because that is what this format promises beyond the other formats. Bit depth and channel count could be asserted too, but I'll keep the test narrow. No production code changes here. This test only documents and guards the behaviour.